The download assistant crashes in two situations. The first is when an item is opened from the file manager while the stored device address no longer matches any device in the list. The second is when a main-window action runs with no device selected. These actions include adding a torrent or download task, RSS add, refresh, download and manager, search download, search categories, preferences, a torrent search, and dropping torrent files. Each of these should do nothing instead of throwing. A double-clicked item with an unknown address should show the existing double-click error message and be dropped.

The share-buffer handler clears the buffer and then reads the stored address with RegMethod.GetDBClick_NAS(). Inside the Invoke on the UI thread it looks up the device with NasList.First(x => x.Address == ip). First throws when nothing matches. An address that matches no device is possible, for example after a device is removed from the list while its address stays stored. In that case the exception escapes the UI-thread Invoke, and that Invoke is called from the poll loop on a pool thread. The loop blocks on the Invoke until it returns, so the throw comes back into the loop, which is probably not built to handle it. A missing address is already handled by reporting an error and returning.

The fix is to use FirstOrDefault and treat a null result the same way as a missing address. That means showing MessageDialog with str_error_double_click, parented to GetWindow(this), and returning. The buffer is already cleared by then, so the item is lost either way, and the comment should say so for both cases. I am not retrying or re-queueing the item, because the buffer has already been cleared before the lookup. I am not falling back to the selected device, because the stored address is the contract for where opened items go and silently sending items elsewhere would surprise the user.

The button handlers all do CB_NasList.SelectedItem as NasVM and then dereference the result straight away. When the combo box has no selection, or the list is empty, the result is null and the call throws. Each handler should return early on null. Disabling the buttons while nothing is selected would also work, but it spreads the fix into bindings and still leaves the drag-drop and keyboard search paths exposed. A guard right at the point of use is local and covers every entry point.

Order matters in a few handlers. In On_BTN_RssAdd_Click the guard has to come before ChangeShowPanel, so no panel switch happens when nothing can be added. In the search-text handler the panel switch already happens before the lookup and stays that way; only the AddTorrentSearch call is skipped. In On_MainBtn_Search_Categories_Click the null check on nas must come before reading TRSelectedItem. The existing null check on search stays as it is. The drop handler's fileList is built first, and the guard then skips AddTorrents.

Edge cases: the address may be present but stale, which the new branch handles. The nas.IsConnected and Login path is only reached with a real device. For the handlers, "nothing selected" is the only null case, because SelectedItem is either a NasVM or null. No user message is shown in those cases; the button simply does nothing, which matches how the existing null check on search behaves in the categories handler.

A test should pin down that an address with no matching device shows the double-click error instead of throwing. If the UI seam allows, it should also check that each handler is a no-op with an empty selection. Other files are changing alongside this one, but they do not affect this fix.